In the world-map screen script, the field that records a player's saved progress is named `number`. It says nothing about what it holds. The value packs two things into one integer: the difficulty band (0s for Normal, 10s for Hard, 20s for Crazy) and the index of the last cleared mission. It drives which difficulty toggle is selected and which map tile is lit. Anyone reading the map initialisation code has to rediscover that encoding. Please give the field a name that reflects its meaning, with no change to how the map behaves.

The map script keeps one private int, currently `number`, that `InitScreen` and `InitScreen2` reset to 0 and then rebuild from saved progress. Each method loops over the Normal, Hard and Crazy mission arrays for the current world. It assigns `i`, `i + 10` or `i + 20` whenever an entry is above zero, so a later difficulty overwrites an earlier one. The resulting value is then compared against 9, 10, 19, 20 and 29. Those comparisons pick a toggle, set `LevelManager.ins.diff`, call `InitMap1` or `InitMap2`, and light a tile. `InitMap1` and `InitMap2` read the same field again to decide which tiles to turn on or off when the player views a different difficulty.

The problem is only readability. The doc comment above the field already explains the encoding, including the example that Hard mission 4 cleared gives 13. Every use site still says `number`, though, so expressions like `cellMapsWorld1[number - 10 + 1]` don't explain themselves. Comments such as "number 0 can mean either nothing cleared or only mission 1 cleared" read oddly. A name like `progressCode` tells a reader that this is an encoded progress value and not a plain count or index.

I'm keeping this to a pure rename. The code suggests heavier alternatives: splitting the value into a difficulty plus a mission index, or pulling the repeated band logic for the two worlds into one helper. Either would touch the branching itself. The 9/19/29 cut-offs, the special case for 0, and the "just finished a difficulty" paths are subtle enough that restructuring them deserves its own change with its own checks. A rename lets me keep every comparison, offset and array index exactly as it is.

Since the declaration has no access modifier, it's private to the class. Unlike `imgBackGround` and `nextBtn`, it carries no `[SerializeField]`, so Unity has no serialized data keyed on the old name and scenes and prefabs are unaffected. I still need a quick project-wide search for any reflection or string-based lookup of "number" on this type, though I expect none. Within the file, every read and write has to move together: both screen initialisers for both worlds, both map initialisers, and the three `Debug.Log` calls that print the value. The doc comments and inline comments that mention the field by name should follow too, so they don't point at a name that no longer exists. I'll leave the literal label text in the `InitMap2` log (" number") as is. It's only output, and changing it gains nothing for this task.

The edge cases are the ones the encoding already has, and the rename must not disturb them. A value of 0 stays ambiguous and is still resolved by checking the first Normal entry. Values 9 and 19 still mean a difficulty is complete and the next one starts. The `InitMap` methods still branch on the same thresholds. The compiler will catch any missed reference, since the old identifier will no longer resolve.

A test should pin down that behaviour is identical for representative saves. With nothing cleared, Normal should be selected with tile 0 lit. With Normal mission 5 cleared, the code is 4 and `cellMapsWorld1[5]` is lit. With Hard mission 4 cleared, the code is 13 and `cellMapsWorld1[4]` is lit. A fully finished difficulty should move to the next one. Each case should be checked for world 1 and world 2, through both `InitScreen` and `InitScreen2`.